Some regional classes want to tag themselves with AreaIdentAttribute using named values: province, area, city and county codes, a section kind (KJLX) and a template (XE). Today the attribute only accepts a positional XSDCode and its original property names, so those usages don't compile. Allow the named forms, with XSDCode no longer required, so these regions can be declared.

AreaIdentAttribute currently takes a required positional XSDCode plus optional SoftDQInfo, AreaName, ProjectType, BiaoDuanType and UseZBTempCode, and each is stored in a matching auto-property. The regional classes in question want named arguments like ProviceCode or KJLX, which C# only accepts on public settable fields or properties. They also give no positional argument, so XSDCode has to default to an empty string. The spelling ProviceCode is unclear, but it must stay as written because callers use that exact name.

I don't want a second set of fields that could drift from the first. Instead I add alias properties that read and write the existing ones: ProviceCode maps to XSDCode, AreaCode to SoftDQInfo, CityCode to AreaName, CountyCode to ProjectType, KJLX to BiaoDuanType and XE to UseZBTempCode. Any code reading the original names then sees the named values without changes. A test should confirm that setting an alias through the attribute shows up in its mapped property, and the reverse, and that a parameterless usage leaves XSDCode empty.